The model classes for the device settings are full of analyzer warnings and clutter. Calls inside a class reach its own static helpers through the full type name. Literal command strings carry a `$` prefix even though nothing is interpolated into them. A boolean is compared to `false` instead of being negated. One file imports the namespace it already sits in. None of this changes behaviour, but it hides the real warnings and makes the code harder to scan. Clean these spots up across the models so that every generated command and localized tooltip stays exactly as it is today.

The system settings model fills its tooltips in `ApplyLocalization`. Each tooltip is set through `Models.SystemViewSettings.LT(key, currentValue)`, covering the mileage, virtual ACC, time zone, static point, low power and relay groups. The method probably lives inside `SystemViewSettings` itself, or in a type that can reach `LT` without the prefix. If so, the `Models.SystemViewSettings.` part only adds noise, because the compiler resolves `LT` the same way without it. Before I drop the prefix I still need to confirm where the method sits and that no other `LT` in scope could take over the call.

The command generators have a second small issue. `GenerateRebootCommand` returns `$"RESET#"`. `GenerateMileageCommand` returns `$"MILEAGE,OFF#"` and `$"MILEAGE,ON,0#"`. None of these strings contains an interpolation hole, so the `$` does nothing. The same mileage method also tests `IsEnabled == false`, which I'll write as `!IsEnabled` to match the style of the other generators. The other model files have the same pattern. The alarm `GetQueryCommand` methods return strings such as `$"COLLIDEALM#"` and `$"ACCALM#"`, and several OFF branches return `$"SPEED,OFF#"`, `$"BATALM,OFF#"`, `$"SOSALM,OFF#"`, `$"SENALM,OFF#"` and `$"POWERALM,OFF#"`. I'll remove the `$` only where the string has no braces. The strings that really interpolate, such as `$"ACCALM,ON,{(int)UploadMethod}#"` and the NSPEEDALM and POWERALM ON forms, must keep it.

The reporting-interval file has two more issues. It calls `BaseConfig.ExtractResponseValues` and `BaseConfig.TryParseUInt` with the class name in front. Its classes probably derive from `BaseConfig`, or can reach those helpers unqualified, which I need to check per class before dropping the qualifier. That file also has `using LanmeLia.Models;` while being declared in `namespace LanmeLia.Models`, so the directive is redundant and can go.

I'm choosing to make only local edits rather than anything broader, such as a shared helper for the ON/OFF command shapes. This is meant as a zero-behaviour change, and folding the generators together would risk changing field order. The comments note that the order differs between COLLIDEALM and IDLEALM, for example. The existing parser quirks stay exactly as they are: `TryParseUInt`'s return value is still ignored, and the `";"` is still appended before extraction. This change is not the place to touch them.

There are a few edge cases. Removing `$` from a string that contains a literal `{` or `}` would change how it is read, but none of the strings I'm editing contain braces. Unqualified `LT`, `ExtractResponseValues` and `TryParseUInt` could bind to a different overload if one with the same name exists closer in scope. I need to check that before building, and the build would probably flag an ambiguity anyway. Other files in the models folder likely have the same `$` habit and should get the same treatment.

For tests, I want to pin the exact output strings: `GenerateRebootCommand()` returns "RESET#", and `GenerateMileageCommand()` returns "MILEAGE,OFF#" when disabled and "MILEAGE,ON,0#" when enabled. The same goes for each `GetQueryCommand()` and each OFF branch, which should produce the same text as now. I'd also check that `ApplyLocalization` still gives every tooltip its localized value, or keeps the current value as the fallback. The TIMER, HBT and ANGLEREP parsers should assign the same values from sample replies as they do today.